Calling the connection wrapper's ExecuteScalar or either Fill overload (DataTable or DataSet) a second time with the same list of SqlParameter objects fails. The second call never reaches the server step. Callers naturally reuse a parameter list for repeated calls, so every call should work, even when an earlier call with that list threw an exception.

Today the wrappers build a SqlCommand through PrepareCommand, which probably adds the caller's SqlParameter instances to cmd.Parameters. They then run it inside a using block. A SqlParameter can belong to only one SqlParameterCollection at a time, and disposing the command does not detach it. So the next PrepareCommand with the same list probably throws ArgumentException before SQLCommandBeforeExecuted ever fires. My fix is to clear cmd.Parameters in a finally block inside each wrapper, so the instances are released whether execution succeeds or throws. An alternative would be cloning the parameters. I am not doing that, because the Fill wrappers call ReloadParametersValues to copy output values back into the caller's objects, and that depends on the same instances. ReloadParametersValues stays inside the try, before the clear, so output values are still read while the command holds them.

Other wrappers that go through PrepareCommand still need a look. A reader-returning method cannot clear its parameters before the reader is consumed.

For the test, I will hook SQLCommandBeforeExecuted to count calls and throw TimeoutException, then call all three wrappers twice with one list. It should expect six counted calls and TimeoutException every time, which proves each second use gets past the collection conflict.